When an upload fails on the worker thread, the error is rethrown from the completion callback on the UI thread. Under Mono that exception never reaches the UploadContext.ThreadException handler, so the user gets no proper error message. Failures should be reported through that handler on every runtime.

Today Job_Completed runs `throw e.Error` and relies on it landing in the UploadContext.ThreadException handler. That handler does catch it on .NET, but under Mono the runtime holds on to exceptions thrown from posted callbacks, so the handler never sees them. Rather than reworking how errors travel from the worker, I will call Application.OnThreadException(e.Error) directly. That sends the error to the same handler on both runtimes. I then return, so _context.Done and Close are still skipped on error, just as they were when the throw ended the method. The facebook uploader's Job_Completed has the same pattern and gets the same fix, with its comment updated to match.

The form also needs a PathName_Paint handler, probably because the designer wires one up. It has nothing to do, because PathName.Text already holds the template's path and the label draws its own text. A test should make the gate or receiver return a failure and check that the error message is shown. It should also check that neither the done message nor the print page appears.